On devices whose locale uses a comma as the decimal separator, saved game data such as action times and coin balances is misread. Values like "1.5" either get parsed wrongly or throw, so egg and crop timers and saved coin break. Make the parsing independent of the device's culture so the saves load the same everywhere.

In CellCtrl, the action's "time" attribute (minutes, turned into whole seconds for DataManager.ShowProgress) and the saved "coin" balance (added only on the first load) are read with plain float.Parse. That call uses the current culture. The XML is written with a dot separator, so on a comma-decimal culture "1.5" is probably misread or rejected. The fix is to pass CultureInfo.InvariantCulture at both call sites and add the System.Globalization using. The alternative, forcing the process culture globally, would also change what the player sees, so I keep it to the parse calls.

The same bare float.Parse pattern also appears in SelectItem, InitMap and DataManager, for time and percent, and those need the same treatment. Integer parses like level and earns have no decimal point, and the DateTime.Parse of "start" is a separate question I leave alone for now. A test should set a culture whose decimal separator is a comma, place an egg and plant a crop, then restart. It should check that both still show a countdown with progress.